When a block loses its support, it teleports straight down to the lowest free cell in a single step. Players never see it fall, and anything in its path is skipped over. The block should instead drop through the air over time as a real falling object and settle wherever it lands.

Right now AddFallingBlock scans down from the block's position while Block.IsBelowFree says the cell below is open and y stays above 0. If it finds a lower cell, it sets the original position to air and writes the same block value at the lower y. That makes the fall instantaneous. Nothing in the world ever moves, so entities don't see or react to it. I'll replace the scan by clearing the cell and spawning a "fallingBlock" entity at World.blockToTransformPos(pos) that carries the block value. The entity then places the block where it lands. This matches how dropped items are becoming entities too.

The cast of this to World assumes this Chunk2 is always the world instance, which I should check. I read the block value before clearing the cell. I still need to check that the entity class is registered and that landing writes the block back. A test should place an unsupported dirt block several cells up with an entity in the column, step frames, and then assert three things: the old cell is air, the block sits on the ground, and no EntityFallingBlock remains.